The backing field for the webcam control's Preview property is called mvEnabled. That name suggests it controls whether the control is enabled, not whether preview is on, and it can be mixed up with the inherited Enabled property. The field should be named after what it actually stores.

The Preview property reads and writes a private field named mvEnabled, and the context menu setup copies that same field into cmPreview.Checked. The name misleads. Anyone reading the code could think it mirrors the control's Enabled state, when it only tracks whether preview is requested. The other fields, such as mvAutoStart and mvShowContextMenu, are named after their properties, so this one is the odd one out.

I'll rename the field to mvPreview and update every use: the declaration, the getter, the compare-and-assign in the setter, and the cmPreview.Checked assignment. Behaviour does not change. The default stays true, which matches the [DefaultValue(true)] attribute, and the setter still calls UpdateDescription only when the value actually changes. Because the field is private, nothing outside this class can refer to it except through reflection. I still need to check that no other references remain, for example through reflection or in a designer file. A build confirms the rename, and a test only needs to show that Preview still defaults to true and round-trips.